The StartTests fixture sends console output to a StringWriter wrapped in a synchronized writer. The token-fault test then polls that StringWriter directly while driver threads may still be writing to it. A StringWriter is not thread-safe, so the read can run into a write that is still in progress. This can make the wait for the "[AUTH][CONFIG][APPLY]" line flaky or throw. Reading the captured console text should be coordinated with the writers so these tests are deterministic.

Right now the constructor calls Console.SetOut(TextWriter.Synchronized(_console)) and does not keep the wrapper. The wrong-token test then polls _console.ToString() inside DriverHarness.WaitUntil for up to 10000 ms. Meanwhile the driver's background threads keep logging through Console.Out. The synchronized wrapper serializes the writers among themselves. A direct read of the underlying StringWriter bypasses that, because StringBuilder gives no guarantee about a read racing an append. The result can be a torn string, or an exception while the buffer grows.

I want to read under the same lock the writers hold. In the .NET implementation, the wrapper returned by TextWriter.Synchronized probably serializes its methods by locking on the wrapper instance itself. So I keep the wrapper in a readonly field, _synchronizedConsole, and pass it to Console.SetOut. I also add a small ConsoleText() helper that does lock (_synchronizedConsole) and returns _console.ToString(). I considered swapping in a custom thread-safe writer or locking on _console, but a lock on _console would not exclude the writers, who lock the wrapper. Reusing the wrapper's own monitor is the minimal change that actually excludes them.

Every poll of the captured console should go through the helper. Today that is the WaitUntil on "[AUTH][CONFIG][APPLY] " + id. Any other direct _console.ToString() reads elsewhere in the file still need a look. The license-blocked test in the other file does the same thing inline with a local synchronized writer. The tests themselves are the check: the wait should succeed repeatedly, with no intermittent failures from torn reads.